Connecting two shapes across a gap never works. The entry point that takes any two shapes, a gap threshold and a closing option always returns nothing, whatever the shapes are. Joining should work for polylines, elliptical arcs, lines, paths and Bezier paths when they lie close enough together. It should return nothing only when the pair cannot be joined. Without this, drawings with small breaks cannot be closed up.

GapFuntion6 is the generic entry point for gap closing. Today its body just returns null, and its doc comment even says "Always null." As far as I can tell, the type-specific handlers already exist: GapFunction7 for polylines, GapFunction23 for elliptical arcs, _GapFunction12 for lines, GapFunction18 for paths and GapFunction20 for Bezier paths. Nothing routes to them from here, so every caller gets null. Each handler presumably dispatches on the second shape's type itself. So the least invasive fix is a switch on _lorderiaShape1.ShapeType that casts the first shape and forwards the untouched second shape. A full two-dimensional type matrix in this one method would duplicate logic the handlers already own.

GapFunction20 takes no gap value, so the Bezier case drops _gapNum. Any unlisted type, such as Dot or Text, falls to default and still returns null. I'll update the returns doc to say this. The casts rely on ShapeType matching the concrete class, which the factory ensures. Tests should check that a line next to a nearby line gives a non-null result, that an unsupported first type gives null, and that a Bezier first shape reaches its handler.